Cells in report rows that are set to centre alignment come out shifted left of where they belong, because the centre point ignores the band's left edge. Centred text should sit in the middle of the space between the left and right positions, so report layouts look correct.

For StringAlignment.Center, the row-drawing code sets tmpPos to half of (Posright - PosLeft). That gives half the width of the band, not a point inside it. The existing comment even admits it: 20 to 556 gives 268, when the real midpoint is 288. Any cell whose band starts away from zero is drawn left by exactly PosLeft. The more a column is indented, the larger the error. The Near case right above presumably uses PosLeft directly, so centre is the odd one out.

My fix is to add PosLeft back in: PosLeft + (Posright - PosLeft) / 2. I pick this form, not (PosLeft + Posright) / 2, because it keeps the width term already in the code, and the two give the same result. I'll update the comment to show the right value. A test should check that a centred cell in a 20 to 556 band gets 288, and that a band starting at 0 still gets half its width.